The challenge sequence download fetches the "Fire" and "Snow" folders, but every frame is written into one flat ChallengeSeq directory. Later folders overwrite earlier frames with the same names. Each server subfolder should keep its own frames locally, and the start button should still play the first sequence.

Today My_Download creates a single ChallengeSeq directory and writes each frame as Seq<n>.jpg inside it. Because frame numbering restarts for each folder in SubFolderOnServer, the Snow frames overwrite the Fire ones. The host setup wires the played UI_Sequence to "ChallengeSeq", so it plays whatever was written last. The fix is to give each subfolder its own directory: create ChallengeSeq/<SubFolder> for every entry, and write each file under the folder indexed by FolderCounter. A flat directory with prefixed file names would also avoid the clash, but it would not fit UI_Sequence, which probably reads a folder of Seq<n>.jpg files.

In this host setup I point the played sequence at "ChallengeSeq/Fire", the first folder, and update the comment to match. The download test should then check that Seq0 through SequenceFrames-1 exist under ChallengeSeq/<folder> for both Fire and Snow, rather than building the path from the sequence's SequenceFolder.